ChatScreen, like PlayerListScreen, keeps its own private flag named `enabled`. That name hides Unity's `Behaviour.enabled`, which causes a compiler warning and makes it unclear which flag a reader or caller is touching. Screen visibility should have a distinct, unambiguous name, and behaviour should not change.

Right now ChatScreen declares a plain `bool enabled = false`. Activate sets it to true. Deactivate sets it to false and resets `state` to `ChatState.Inactive`. OnGUI only draws the chat or send-message window while the flag is true. Because the class derives from MonoBehaviour, this field hides the inherited `enabled` property. Inside the class, `enabled` means the private field. Code outside that reads or writes `chatScreen.enabled` reaches Unity's component flag instead, which is confusing and easy to get wrong. PlayerListScreen has the same problem, so I am renaming both fields to `isActive`.

I could drop the field and toggle the real `Behaviour.enabled`. That would probably stop more than drawing, since Unity then skips the component's other callbacks, and that may not be wanted. Marking the field `new` would only silence the warning and keep the ambiguity. A plain rename keeps the logic identical, including the state reset in Deactivate. A test should check three things. After Activate, OnGUI draws the window for the current state. After Deactivate, nothing is drawn and `state` is Inactive. Unity's component `enabled` is left untouched by either call.